The game profile names "retail" and "forever", and the default install path for the forever edition, are typed out as literal strings in many places: the companion configuration, WoW discovery, chapter policy sync, the upload queue record and the addon manager. One typo in any copy would quietly send a profile down the wrong branch or break the "directory differs from default" check, and nothing would catch it at compile time. Each of these values should be defined once and used from that one place. Behaviour, saved settings and the profile strings written to disk must stay exactly as they are.

Right now CompanionConfiguration compares GameVersion against the literals "retail" and "forever" in IsGameEnabled and ActiveDirectory, and EnabledProfiles loops over those same literals. GameVersion itself defaults to "retail". The forever install path, C:\Program Files (x86)\World of Warcraft_classic_beta_, is written out twice: once as the default for WowForeverDirectory and once in IsGameEnabled. That second copy is what decides whether the user has moved Forever away from its default. WowDiscoveryService appends the same path as a search candidate. ChapterPolicySync, QueueRecord and AddonManager each repeat "retail" or "forever" on their own. Every copy has to match the others character for character, and the compiler checks none of them.

WowGame already holds the game-related helpers these classes call, IsValid and Label, so it is the natural home. I'll add Retail, Forever and ForeverDefaultDirectory to it. They have to be const and not static readonly, because ChapterPolicySync's private Chapter record uses the retail name as a default parameter value, and a default parameter value must be a compile-time constant. An enum would be stronger typing, but GameVersion is a string that gets serialized and compared with server data. Switching to an enum would change the JSON shape and ripple through every signature, which is more than this task needs.

The values must match the current literals exactly. Configs that are already saved hold "retail" and "forever" and the literal directory path. If the forever path changed even by its trailing underscore, existing users with the default directory would suddenly count as having a custom one, and Forever would turn on for them. Comparisons stay ordinal with ==, as before. In AddonManager, Path.Combine(sourceRoot, "forever") names a package subfolder, not a profile. I'll leave that literal alone, since those two meanings could drift apart. Any other files that still compare against these strings need a grep.

Tests should pin the new constants to the old literal values. They should check that a fresh CompanionConfiguration has GameVersion "retail" and the default forever directory, and that IsGameEnabled("forever") with no explicit flag is false while the directory is the default and true once it differs. EnabledProfiles should still list retail before forever. A serialized QueueRecord should still default GameVersion to "retail".